Two of the admin-context rights properties, IsHasRightToIssueStartCert and IsHasRightToLockUnlockCert, wrap an already-boolean comparison in a redundant "? true : false". Analyzers flag this and it clutters the code. They should read as the plain comparison, with identical results.

Both properties call CheckAdminCtx with a ConfirmMode value, CiX_ISSUE_START_CERT for one and CiX_CONFIRM_REVOKE_REQUEST for the other. They then compare the returned ErrorCode to CixErrCode.CiX_SUCCESS. That equality is already a bool, so the trailing conditional that maps true to true and false to false adds nothing. I will drop the ternary and return the comparison directly. CheckAdminCtx is still called exactly once per property access, with the same argument, so side effects and ordering do not change. Making the check lazy or cached is a different concern, and I will not touch it here.

The neighbouring property for certificate revocation probably follows the same pattern. It still needs a look so the group stays consistent. A test only needs to confirm that each property is true exactly when CheckAdminCtx reports CiX_SUCCESS and false for any other error code.